The Children's Library tests stall whenever the program shows a modal message box, because nothing on the test side answers it. I want every such box answered, with Yes where it asks a question and OK otherwise, and its text kept so tests can check what was shown. Tests of the style catalogue and the print list also need an easy way to have a saved style to show.

Today `ChildrenStart.Start` only sets up the install paths, `udtGlobal` and `gbReleaseMode`, then runs `GetDataSources`, `GetCurrentCulture`, `LoadSettings`, `SetWordCharacterStyles` and `StartProgram`. Any `frmDialog` shown modally from a test then blocks that test. The Men's tests answer boxes with a timer created for each step. Here I want one WinForms `Timer` on the module, started in `Start` before `StartProgram`, so it covers every test in the collection and any box the start itself raises. It works because `ShowDialog`'s modal loop keeps pumping the UI thread, so the timer still ticks. On each tick, if `frmDialog` is both `Visible` and `Modal`, I record `lblInfo.Text` in a shared `Boxes` list. I then click `btn2` (Yes) when it is visible, else `btn0` (OK). Checking `Modal` keeps a non-modal instance from being clicked. `Boxes` keeps growing across tests, so each test should clear it or look only at the entries its own step added.

For the catalogue and print-list tests I add `SaveTestStyle`. It sets `StyleName`, `DateEntered` (today's short date) and `StyleActive`, then calls `UpdateStyleRecord` when `CheckForStyleRecord` finds the style and `SaveStyleRecord` otherwise. This mirrors the save screen's Save, so saving the same name twice should update the record, not duplicate it. It relies on the garment screen being open, which callers must arrange first. Tests should pin down that a box's text reaches `Boxes` and that a saved style appears in the catalogue and the print list.